A slow, steady head turn can be mistaken for rest. After a few seconds of turning gently, the tracker treats the turn rate as gyro drift and folds it into the bias it already learned. That bias should hold during any real turn, however slow and smooth.

Today `Add` keeps an exponential average of the rate, with a 0.05 weight. It calls a sample still when the sample is within `StillDeviation` (1.5) of that average and the average itself is under `MaxBias` (5). The stillness test therefore compares the signal only against itself. Under a constant turn the average catches up, the deviation shrinks toward zero, and as long as bias plus turn stays under 5 the run of still samples builds up. A fast turn such as 30 fails the `MaxBias` check. A turn of about 3 does not, so it probably ends up treated as rest and shifts the bias.

The fix is to compare against the learned `_bias` once one exists, and keep using `_average` only in `Mode.Learning`, when there is no bias yet. Once a bias is learned, rest means "near the bias", not merely "not changing". The `MaxBias` check on the average stays as it is. Turns slower than 1.5 remain indistinguishable from drift, which is inherent. I also update the doc comment. The existing test changes from a turn of 30 to a turn of 3 over 300 samples, and it should still show `Mode.Steady` with `Bias()` unchanged.